The channel info panel reads the playback error only once, when a channel is set. If an error appears after that, for example because the stream fails a few seconds later, the panel keeps showing the format line. If an error clears, the panel keeps showing the stale error. The info should follow the playback's error state for as long as it is open. It should switch between the format text and the error text, and its colour, as the status changes.

Right now the error decision happens inline in the set-channel path. It reads GraphStatus.LastError, picks the error colour and text or the format text from GetFormatText, makes the line visible, and calls SetErrorState. Nothing runs that logic again later. A playback error that arrives or clears after the channel is set is never reflected, and the panel stays on whatever it showed at set time.

I'm moving that block into one method, UpdateErrorState(Graph), so the set-channel path and a status listener share the same logic. I could re-check the error in OnTimer instead. I'd rather subscribe to GraphStatus.OnPlaybackStatusChanged, because the panel then reacts as soon as the status changes and doesn't poll. I subscribe in the constructor and unsubscribe in OnDestroy, so a destroyed panel isn't kept alive by the event and can't be driven by it. The event may fire off the UI thread, so the handler goes through CPC.PlatformDepended.Sync.UIRunAsync. Inside that posted action I check _bWorking, because OnDestroy may run between posting and executing. The graph is fetched fresh with Main.GetCurrentGraph(), since the channel may have changed in the meantime.

SetErrorState presumably toggles the CaptionLabel's bForceHide. As a plain field it hid nothing by itself when set; it now has to take effect immediately in both directions. So bForceHide becomes a property that sets IsVisible, showing the label again only when it has text. Tests should pin down that setting an error after the info is shown turns the line into the error text in the error colour. Clearing it should bring back the format text, such as "1920x1080 25 fps" in the second colour. Test teardown must reset GraphStatus.LastError so state doesn't leak between tests.